Some fields misstate their type in their name. In the gameplay controller, the saved time scale is a float but carries an integer-style "m_i" prefix, and the splash screen's countdown timer ignores the prefix convention entirely. Rename them so names match types and readers aren't misled.

In Main_GamePlay, m_iPreTimeScale is declared as a float. It stores Time.timeScale when the speed toggle changes, and PauseOrReSumeGame writes it back to Time.timeScale on resume when the scale is 0. The "i" prefix suggests an int, which invites someone to assume whole-number speeds or cast it. In Main_Slash, m_countime is a float accumulating Time.deltaTime to drive m_imaBar.fillAmount, but it lacks the "m_f" prefix used by neighbours such as m_fWaittingTimeToLoadGame.

I'll rename them to m_fPreTimeScale and m_fCountTime and update every read and write. Both fields are private, or have no access modifier and so default to private, which probably keeps references inside their classes. Still, I should search the project and any scene or serialized data for other uses before calling it done. Behaviour must not change. A quick check is that pause and resume still restores the chosen speed and the loading bar still fills linearly.